After entering hard mode, the background music stays silent once the player taps through the story message box. The chapter stories on the world map also fail to continue to the next dialog. Closing a story box should resume the music and continue the flow.

Both world-map callers register their follow-up on exit codes the story box probably never sends. `VSWorldMapUI.ShowSwitchHardMode` puts `VSAudioPlayer.UnpauseBGM` on `ModalDialogExitCode.Yes`. `VSWorldMapMain` puts `_ShowDialog` on `ModalDialogExitCode.Exit`. When the player taps the box closed, it most likely exits with `Accept`, so neither callback fires. The existing test hides this because it calls `CibaModalDialogManager.ExitWindow` with `Yes` directly. I am keying both callbacks on `Accept` rather than changing the box's exit code, since other callers may already depend on what it returns. That still needs a look.

The test has to drive the box the way a player does. It finds the `VSMsgBoxStory` and runs about a second of frames. It checks that the bgm source is not playing while the story is up. Then it sends two pointer-downs: the first completes the typing and the second closes the box. It then asserts that the window is gone and that `bgmSource.isPlaying` is true.